Creating a new project from an archive is fragile. If the configured working directory does not exist yet, the import fails before it starts instead of just creating the folder. If anything else goes wrong, such as an archive that cannot be read, the failure is not reported to the user. The button stays disabled, and the application can go down with it. The import should treat a missing working directory as empty and unpack into it. Any failure should show a readable error and leave the window usable, so the user can close the import and try again.

Right now the import starts by asking whether the working directory has any subfolders or files. It calls Directory.EnumerateDirectories and Directory.EnumerateFiles on AppSettings.Default.WorkingDirectory and counts the resulting lists. Those calls throw when the folder is missing. A user who has just typed or chosen a new location that does not exist yet never gets to the else branch, even though that branch already calls Directory.CreateDirectory before extracting. The emptiness test is the only thing in the way.

There is a second problem. Nothing in the method catches anything. The work appears to run off the UI thread, since every control update goes through Dispatcher.BeginInvoke. An exception from new ZipFile(Address), from ExtractInto, or from the delete and recreate step therefore escapes a background thread. At best button1 is never re-enabled. More likely the process ends. The Yes and No branches and the empty-folder branch each re-enable the button themselves, so only the failure path is left without a way out.

For the missing folder, I'll put a Directory.Exists check in front of the emptiness test. A folder that does not exist then counts as empty and falls into the existing branch that creates it and unpacks. I considered creating the directory unconditionally before the check. That would give the same result, but it creates a folder as a side effect even when the archive then cannot be opened. Short-circuiting the existing condition keeps the flow as it is and only changes what "empty" means.

For failures, I'll wrap the whole body, including the prompt and all three outcomes, in one try. The catch shows ex.Message in an error MessageBox titled "Droid Manager" and re-enables button1 through its dispatcher, the same way the other paths do. I'm catching Exception rather than only IO or zip exceptions. On a worker thread, anything that escapes is fatal, and the message text is enough for the user. Per-call try blocks would spread the same two statements around without adding anything. In the Yes branch the ZipFile is constructed before Directory.Delete, so an archive that cannot even be opened fails before the existing project is touched. A failure during extraction itself, though, comes after the delete. The prompt text only promises that the contents are deleted, and the catch cannot restore them.

Related spots move the same way. The backup restore in another window gets the same try-around-the-zip treatment. The directory move catches its failure and puts WorkingDirectory back to OldDir. The browse-closed handler now skips the move when there is no earlier folder to move. The "-1" sentinel, used elsewhere to mean no working directory has been chosen, still needs a look here. With the new check, a path of "-1" would be treated as missing and created rather than rejected.

Tests should cover four cases. First, a working directory that does not exist ends with the folder created, the archive extracted into it, "Done" in textBlock2 and button1 enabled. Second, a corrupt or unreadable archive produces the error message box with button1 enabled and no crash. With a non-empty folder in that case, the folder must still be intact, because opening the archive fails before the delete. Third, answering No on a non-empty folder still cancels with the existing information message and re-enables the button. Fourth, answering Yes still replaces the contents as before.